The system event definitions for assigning an asset to an issue and removing that assignment are seeded with no business object. They should belong to Issue, so that rules, filtering and grouping treat them as issue events. Other seeded issue events need the same correction.

The asset-to-issue seeder builds two rows through EventDefinition.CreateSystem: AssignedAssetToIssue and RemovedAssignmentAssetFromIssue. Both are placed under MHModule.HelpDesk with BusinessObjectType.None. These events happen on an issue, so None leaves them unattached. Anything that selects event definitions by business object will probably skip them or put them in the wrong group. Other issue seeders have similar problems. Some use None, some use Any, and CanceledIssue is even filed under CMDB/AssetCI. The fix is to set the business object to BusinessObjectType.Issue in every one of them, and to move CanceledIssue to HelpDesk as well.

I keep the call shape the same and change only the business object argument, plus the module for CanceledIssue, so the names and descriptions do not move. Rows that are already seeded are not touched by this. Whether existing databases need a migration or a reseed still needs a look. The existence checks also stay as they are. A test should seed these definitions and assert that both event types come back with HelpDesk and Issue.